Some local variable names in the hollowing code say the opposite of what the variables hold, which makes the code hard to read and easy to break. The maximum shell volume is named as if it were a sum. The pocket-size threshold and its counter carry an unrelated name. In the per-layer cavity shaping pass, the array named "material" actually marks open cavity rather than wall. Please rename these so each name matches its meaning. Behaviour, thresholds and log output must stay exactly as they are.

In the shell cleanup step of Hollow, the code takes vol.Max() over the shell volumes and stores it in signedSum. It is not a sum, and nothing about it depends on sign. It is the largest shell volume, and it scales the pocket limit: 2% of it, capped at 200 mm3, and never below the larger of 1 mm3 and eight voxels (8·h³). That limit is called twinMm3, and shells under it are counted in twins. The log line already calls them "pocket(s) under … mm3 left solid", and the nearby comments speak of pockets, so "twin" matches nothing. I rename these to largest, pocketMm3 and pockets so they agree with the comments and the log text.

The layer pass further down has a worse case. It fills a per-plane bool array with d > iso, and the comment has to warn that "material here marks open cavity, not wall". The name states the opposite of the contents. The array seeds the chamfer distance: FAR goes where the array is true, 0 elsewhere. It also gates which voxels may stay open: the loop skips any voxel where the array is false. Renaming it to cavity makes both uses read correctly, and the warning shrinks to a plain description.

I considered inverting the array so that "material" would really mean wall. That would force me to flip the FAR/0 seeding and the skip condition. It risks a real logic change for no gain, so renaming is the right move. For the same reason I leave every expression untouched. The threshold formula, the negative-volume check for loose pieces, the guard that removes nothing when every shell would go, and the format strings all keep their logic. Only identifiers change.

The variables are all locals, so there are no call sites outside these methods. I still need to check that no new name clashes with another local in the same scope, such as an existing largest, pockets or cavity elsewhere in those methods. I also want every use in each method renamed, including the interpolations inside the log message. The same kind of cleanup is probably happening in sibling files, and each one is independent.

No behaviour changes, so a test should pin down that the output is identical. Hollow a model that has a small enclosed pocket and a loose piece inside the cavity. Then confirm the same pocket count, the same "under N mm3" value, the same loose-piece count and the same resulting mesh. A cavity-shaping case should also give identical per-layer open voxels. A build that compiles plus an unchanged run over the existing test models would catch any missed rename.